Updating a ticket type's price in a function's setup creates a new ticket type and retires the old one, but two things go wrong. If the existing type has no web-channel commission, the update fails outright instead of going through. When it does go through, the new type loses settings the old one had, such as its VAT exemption, subscriber link, coupon-book count and standard flag. A price change should carry every existing setting over to the new type and should work whether or not a web commission is set.

Right now, when a ticket type is rebuilt after a price change, I load the minimum, maximum, web and box-office commissions, each with `First()`. I compute the web commission amount from the entry price. I set `entrada.ComisionWebID` from `teRow.ComisionWebID.Value`. I clamp that ID to the minimum or maximum commission when the computed amount falls outside their fixed values. Then I build a new `TipoEntrada` from selected fields of `teRow`. Two causes show up. First, a null `ComisionWebID` breaks things twice. The `First()` lookup throws because nothing matches, and `.Value` would throw as well. Second, the new row's initializer never copies `AbonadoID`, `ExcentoIVA`, `CantidadCuponeras` or `Estandard`, so those fall back to defaults on the replacement type.

For the missing web commission, I want to treat "no web commission" as a real state rather than invent one. I switch the lookup to `FirstOrDefault()` and compute the web amount as 0 when it is null. I use `GetValueOrDefault()` for the intermediate ID. I guard both clamping comparisons with `webComision != null`. Without that guard, a zero amount would be below any positive fixed minimum, and the type would silently gain a web commission it never had. The new row then stores `null` for `ComisionWebID` when there was no web commission, and the clamped ID otherwise. The box-office commission and its `.Value` stay as they are. The other branches of the min/max checks are not mine to alter here, and they still need a look to confirm they only touch the box-office side.

For field loss, I add `AbonadoID`, `ExcentoIVA`, `CantidadCuponeras` and `Estandard` to the initializer next to the fields already copied. I should also check the entity for any other columns that are still dropped.

In the existing test for `Entrada/ActualizarTipoEntrada`, a 10% commission on 600 exceeds the maximum and gets replaced, while 2 stays within limits. I extend it by first marking the original type as VAT-exempt directly in the database. After the price update, I assert that the newest `TipoEntrada` for the stage still has `ExcentoIVA` true. A separate case with a null web commission would be worth adding too.